Deactivating the arcade mode customise screen can throw a null reference exception when the modifier window was never set up, for example if the state is left before loading finishes. Deactivation should tidy up whatever does exist and not fail.

OnDeactivate in GUIArcadeModeCustomiseState unhooks OnStartClicked from modifierGui.StartButton. Further on, it calls modifierGui.ClearGrid and modifierGui.SetWindowVisible(false). All of these assume modifierGui is set. This state loads its window asynchronously as an AbstractWindowLoadingGUIState, so modifierGui is probably only assigned once loading completes. If deactivation comes before that, the first dereference throws. The rest of the teardown is then skipped, including unhooking the back and custom buttons on GridGUI.

I'll guard both places that touch modifierGui with null checks rather than returning early. An early return would skip the GridGUI unsubscriptions and whatever else runs between the two blocks. GridGUI itself is still dereferenced unguarded, and it probably needs a look for the same timing issue. A test should deactivate the state with modifierGui unset and expect no exception, with the GridGUI handlers still removed. A normal activate–deactivate cycle should still clear the grid and hide the window.